Every field property in the SDK's Ebx type classes carries an EbxFieldMetaAttribute whose third argument is written as a cast null, sometimes as (global::System.Type)null and sometimes as (System.Type)null. The cast adds nothing, makes long attribute lines noisier, and the two spellings are inconsistent across files, so review and text searches across the type files are harder than they should be. I want these attribute usages written uniformly with a plain null, with no change to field codes, offsets, array flags, element types, hashes or field indices, and everything still compiling.

In this file, the body class declares Calf_Blend, Gut_Blend, Thigh_Blend, Glute_Blend, Feet_Blend, Chest_Blend and Arms_Blend with field code 16418 at offsets 160 to 208 in steps of 8. It also declares MinWeight, DefaultWeight, Weight, Height, MaxWeight, DefaultHeight, MinHeight and MaxHeight with code 24819 at offsets 216 to 244 in steps of 4. Each of these passes (global::System.Type)null as the third argument of EbxFieldMetaAttribute, followed by false and 0. The doc comments point out that FieldIndexAttribute values do not follow offset order. That is the meaning I must not disturb, so I leave every other token on those lines alone.

The cast is there to name the parameter type explicitly. Where only one constructor shape accepts a reference type in that position, it is pure noise. The other type files show the same pattern split between two spellings, (System.Type)null and (global::System.Type)null. That split is the real irritant: a search for one form misses the other, and the attribute lines are longer than they need to be. Writing a bare null everywhere gives one consistent form. I am not introducing a third spelling, such as a named argument or a global using alias, because that would also create churn and would rely on the constructor's parameter names. It would also read differently from the shorter form the rest of the SDK should converge on.

The edge case that matters is overload resolution. If EbxFieldMetaAttribute has more than one constructor with a reference-typed third parameter and otherwise compatible arguments, a bare null would become ambiguous and fail to compile. Before relying on this, I still need to check the attribute's constructors. The second argument is sometimes a uint literal like 160u and sometimes a plain int like 24 or 40, so the constant int-to-uint conversion also takes part in picking an overload. I want to confirm that both forms still bind to the same constructor once the cast is gone. The MetaMorphWeights case is worth watching too, since it passes true and 24883 for an array of float. A plain null there must still resolve without the cast helping.

The encoded custom-attribute metadata should be identical, because a null Type argument is stored the same way whether or not the source had a cast. Reflection-based readers that inspect this attribute should therefore see the same values. Code that reads the attribute's type property should still get null for all of these fields.

This is not limited to this file. The same rewrite applies to the FrostySdk.Ebx and Sdk.Ebx classes that use the attribute. Those cover the animation components, avatar and character pose or state types, the cloth and playlist fields, the __Id and __InstanceGuid annotation properties, and the enum type info. Other type files in the project probably carry the same cast and should be swept as well, so the two spellings do not linger somewhere. If there is a type generator that writes these attributes, it should probably emit the bare form too, or new files will bring the cast back. Whether such a generator exists still needs a look.

A test should pin down that the project builds without ambiguity errors. For a sample of properties, such as Calf_Blend, MinWeight, MaxHeight and the float-list Weights field, reading EbxFieldMetaAttribute by reflection should give the same field code, offset, null type, array flag and element-type value as before. HashAttribute and FieldIndexAttribute on the same properties should read unchanged.